The color-conversion and symbol-preview code in this file is full of casts that do nothing: casting values to the type they already have, or to a type they convert to implicitly. Examples are the `(int)` around the RGB channels, `(byte)` on `Color.A`, and `(Image)` around freshly built bitmaps. This clutter hides what the code really does and makes the few conversions that matter harder to spot. I'd like these redundant casts cleaned out. Colors, transparency and symbol previews must behave exactly as they do now.

When a .NET `Color` is converted from an Esri `IColor`, the packed `RGB` value is pushed into an `IRgbColor`. `Color.FromArgb` is then built from `Red`, `Green` and `Blue`, each wrapped in `(int)`. Going the other way, the code writes `(byte)pColor.A` into `Transparency` and `(int)(pColor.R)` and similar into the channels. `Color.A`, `R`, `G` and `B` are already bytes, and byte widens implicitly to int. The channel properties are probably int already, so none of these casts change a value. The same applies to `(Image)bitmap` on `symbolButton.Image` and to `(Image)` around the `SymbolToBitmap` result on the XPTable cell image. `Bitmap` derives from `Image`, so that is only an upcast.

I'm removing just the casts the compiler would insert anyway. Conversions that actually narrow or change type stay as they are. Deleting the casts is enough; no helper is needed. The risk to check is overload selection. `Color.FromArgb` has a three-int overload, and the channel arguments have to keep resolving to it and not to some other signature. If any channel property turns out not to be int, the build will show it. The comment about alpha not carrying over, so the result is always opaque, still holds because the call keeps the three-argument form.

The same kind of cleanup is needed in nearby files in this namespace. Those include the layer transparency assigned to a `NumericUpDown` value, `GetUpperBound(0)` taking a needless string round-trip through `Convert.ToInt64`, HSV colors passed `as IColor`, and `new ChartRenderer() as IChartRenderer`. A test should pin down round-trips of a few colors, including a transparent one. It should also check that symbol buttons and the unique-value table still get preview images of the expected sizes.